The COS object base class and its subtypes give their core virtual operations names that have nothing to do with what they do: serializing, clearing, deep-copying. That makes the object model hard to read and to extend. The operations should carry names that say what they do.

On the base COS object, QuoteForm writes the object's file syntax and by default emits nothing. DisconnectPackage releases contents; the array override clears its children depth-first and then empties the list. SplitToolbox returns a copy for deep cloning, and the base returns the same instance. The names hide what these do, so I am renaming them to Write, ClearContents and DeepCopy. I am keeping their signatures and bodies as they are. Behaviour stays identical, and that includes the base DeepCopy still returning `this`.

Because these are virtual, I have to rename every override and call site together. That covers the array, the boolean, the number, the string and the hexadecimal string, plus any other subtypes. Otherwise an override would no longer match a base method and would fail to compile. The array's recursive calls also need updating. While I'm at it, I'm giving the array helpers (GetElementAsInteger, ToIntegerArray, IsModified), the encryption call (Encrypt) and the string's WriteLiteralString clear names too. I'll rely on compilation to catch missed sites. The existing serialization and clone tests should still pass.